The sliding capsule switch misbehaves in two ways. Toggling a segment's label on and off can fail or leave the button broken. The icon is moved between the button and a label panel while it still belongs to its old parent, and an element can only have one parent. Separately, once the pill's width or position animation finishes, later direct updates to the pill's width or horizontal offset have no visible effect. The switch should add and remove labels cleanly, and after any animation the pill should follow new sizes and positions reliably.

Today, when a label is removed, the code sets Button.Content to the bare icon while the icon is still a child of the StackPanel that was the old content. When a label is added, the icon is put into a new StackPanel while it is still the button's direct content. Both paths assume the framework detaches the element on its own. It doesn't do that reliably, though the comments in this code assume it does. I'll detach the icon explicitly each time. On removal, I take it out of the current content's Children when that content is a Panel. On addition, I clear Button.Content before the icon joins the panel. The same removal path appears twice, in the label setter area and again in the branch near ApplyItemLayout, so both need the fix. Using a null-conditional cast on Panel covers the case where the content is already just the icon.

The second problem is that storyboards hold their end value. After widthStoryboard animates PART_Pill.Width, or the other storyboard animates PartPillTransform.X, the animated value overrides any local write until the storyboard is stopped. In Completed I'll write the target value locally (targetWidth and targetX) and then call Stop, so nothing visibly jumps and later direct writes take effect. I could use FillBehavior instead, but that would snap the pill back to the pre-animation value unless I also set the local value, so assigning and stopping is clearer. Another page probably has the same pattern in a completion handler and needs a Stop too.

Tests should pin down three things. Toggling a label on, off and on again leaves the icon with a single parent and keeps the button content correct. After an animation completes, setting the pill width or offset directly changes the rendered value. A second animation started before the first finishes still ends at its own target.